When an intercom/talkback session with one device is already open and the user tries to start talkback with a different device, a failed start leaves the UI wrong. The panel switches to the new device's name. Then it clears the status text and marks talkback as stopped, even though the original session is still running. The user loses the visible state of the live session and may not know audio is still open. On failure, the UI should keep showing the session that is actually still active.

Both entry points that start talkback (the normal device handler near the top and the one that also shows the device on the map) behave the same way today. If the requested device is not the one already talking, they overwrite _currentDevId, CurrentDevice and TalkBackStatusTip with the new device and the "AudioDevRequesting" text, set IsTalkingBack to true, and call StartTalkback. If that returns nonzero, they show the "TalkbackOpenErr" message and then unconditionally clear the tip and set IsTalkingBack to false. That reset is only correct when nothing was open before. If _talkbackHandle is still nonzero, a previous session is alive. Wiping the state then makes the UI claim nothing is active and forget which device it belongs to.

My fix is to capture the previous device id, name and status tip before overwriting them. On failure I branch on _talkbackHandle. If it is nonzero, I restore those three values and leave IsTalkingBack true. If it is zero, I keep today's behaviour of clearing the tip and the flag. I'm checking the handle, not the previous IsTalkingBack value, because the handle reflects whether a session really exists. This does assume StartTalkback leaves _talkbackHandle untouched when it fails. I still need to confirm that inside StartTalkback. I'm also choosing to restore rather than close the old session, because a failed attempt on one device shouldn't tear down a working one.

The two handlers duplicate this logic, so both need the same edit, and I'll update the comment about resetting on failure. Tests should cover three cases. With an open session, a failed start on another device keeps the original device name, tip and IsTalkingBack. With no session, a failure clears the tip and flag. A successful start still switches to the new device.